The high-score merge in scoreLoader is hard to follow. Its offset and "already inserted" markers are called temp and temp1, so the loop gives no hint of what they track, and the comment explaining the single insert per round refers to temp1 by that opaque name. The code that writes the score and high-score text also takes a detour through throwaway local variables. I want this code easier to read and maintain, with no change to how scores are ranked, saved or shown.

Right now the loop walks the five stored high scores. The first time the new score is at least as large as a slot, it writes that score in bold italics and saves it to "high" plus the index. It then sets temp to -1 and temp1 to true. Every later slot reads highScores[i + temp], so the old entries move down one place and the last one drops out. temp is really the index shift into the old table, and temp1 records whether the new score has been placed yet. I'll rename them to shift and isInserted and update the comment that mentions temp1, so the explanation matches the code. Renaming is better than adding more comments because the names get read on every line that uses them.

The two text writes each fetch the Text component into a local and then set its text. The local isn't used again, so I'll set the text directly on the GetComponent result. That's one statement instead of two, and it drops the extra gameObject hop. I should check how pointText and highText are declared. If they're components or GameObjects, calling GetComponent on them directly finds the same Text component.

Nothing else should change. The >= comparison that puts a tied new score above the old equal one stays. So does the bound i + shift <= highScores.Count - 1, the PlayerPrefs keys, and the PlayNyHighScore call. A test should confirm the example in the comment: a table of 50, 40, 30, 20, 10 with a score of 35 becomes 50, 40, 35, 30, 20. It should also check that a tie lands above the existing entry, that the score is inserted only once, and that when there is no new score the table is saved back unchanged.